The Office 365 login manager is full of misspelled member names, such as the access-token field, the secret and tenant ID fields, the token-write flag, the two folder-lookup methods ("Handele") and the private close routine ("Colse"). The EWS-side manager has the same problem ("Attamt", "Exchane", "BackOf", "Relese"). The typos make the code hard to search and easy to mistype, and they leak into every caller of the public members. I want all of these names spelled correctly everywhere they are declared and used. Behaviour must not change at all, including the folder-path separator text.

Today CDravilixOffice365ProjectLoginManager exposes members like m_sAutoAcsessToken and m_bAccsessTokanWriteFalse, keeps private fields m_sAutoClientSecrateID and m_sAutoTenentID, and has two public unsafe methods, GetFolderHandele and GetPublicFolderHandele. Each of these walks a folder path split on the "<<DravilixTagX12>>" marker. It peels the container-class string off in step, so the n-th container segment goes with the n-th folder level, and a level past the last container marker keeps the class of the level before. Disposal calls ColseRoutine inside a try whose finally block still disposes the folder manager, and ColseRoutine just calls CloseSession. The logic is fine. The problem is only the spelling, which carries into locals too (FolderSeprator, nFolderSepratorPos, nContainerSepratorPos).

I want a straight rename with no change in behaviour. One option is to leave the old public names in place as obsolete forwarders for a while. I don't think that helps here, because the class is internal, so every caller is in this assembly and the compiler will flag any reference I miss. Forwarders would just keep the misspellings around. I'll rename the fields, the two folder-handle methods, the close routine and the separator locals. The signatures stay as they are: the string parameters and the ST_ErrorInfo* error pointer don't change.

The main thing to get right is that I rename only identifiers and not data. The separator literal "<<DravilixTagX12>>" is a value that callers use to build paths, so it must stay exactly as it is. Only the variable that holds it gets the new name, and Len is still taken from its length. The same goes for anything else that might be matched by text. Before I finish I need to check whether any of these member names are used through reflection, serialization, or name-based interop. A compile-time rename wouldn't catch those, and I have no reason yet to think any exist.

This is a partial class, so other parts of CDravilixOffice365ProjectLoginManager probably read m_sAutoAccessToken, m_sAutoClientSecretID, m_sAutoTenantID and m_bAccessTokenWriteFalse, and they have to be updated too. Callers of the two folder-handle methods elsewhere in the project need the new names. The EWS manager in VelmeRio gets the same cleanup: m_iServiceRequestAttemptCount, m_iServerReadAttemptCount, m_pExchangeService, m_iInitializeType, m_bAccessTokenWriteFalse, m_objBackOffLock and ReleaseAllData. Its GetBackOffMilliseconds keeps the same mapping and only renames the local. Its summary comment refers to the busy back-off method by a corrected name, EWSBusyBackOffMilliseconds, so that method and every call to it have to be renamed as well, or the comment will point at something that doesn't exist.

There are a few edge cases to keep in mind even though the rename shouldn't touch them. A null folder name or container still throws at IndexOf, as the summary says. A path with no separator still skips the loop. A path with more folder levels than container segments still reuses the last class. The try/finally around CloseRoutine still disposes the folder manager if CloseSession throws. I'll keep the comment text around these spots accurate, and I'll fix comments that name renamed members.

Tests should confirm that behaviour is unchanged, not the new names, since the compiler already checks those. I'd pin down GetFolderHandle on a multi-level path whose container string has fewer marker-separated segments than the path, and check that each level gets the expected class. I'd check that a plain single-level name still resolves. I'd check that disposing a manager whose session close throws still releases the folder manager. For the EWS side, GetBackOffMilliseconds should return 30 * 1000 for the three mailbox-unavailable errors and 0 for any other error. A full build of the solution catches any caller I missed.